In the image download and the two drawing-service requests (sending a draw request and querying its result), the local variables that hold the downloaded bytes and the server's response text have meaningless names like bt1 and b. They appear in log messages and in the JSON parsing, so a reader has to trace each one back to learn what it holds. Give them names that say what they contain, so the request handling is easier to read and maintain. Behaviour must not change.

The download helper uses a WebClient to pull the whole image into a byte array called bt1 and then writes it to localFileName with File.WriteAllBytes. The method that posts to url_draw_run reads the response body into a variable named b, logs it, and deserializes it into a dynamic obj to read code and msg. The result-query method that posts to url_draw_result does the same with its own b. None of these names say what they hold, and the short b is easy to misread next to the other locals.

I only rename them: bt1 becomes imageBytes, and each b becomes responseText. Each name is a local in its own method, so reusing responseText in both request methods causes no clash. I also update every use: the WriteAllBytes argument, the two Loger.info concatenations, and the two JsonConvert.DeserializeObject calls. A missed reference would simply fail to compile, so the compiler catches any omission.

I am not changing anything else, even though the code invites it. The blocking .Result calls, the manual response.Dispose, and the treatment of a missing code field all stay as they are. Reworking those would change behaviour and belongs in a separate task. No tests need to change. A build plus a manual run of a draw request and a result query should show the same log output and the same file written as before.